After a pet combine or unseal succeeds, the change-pet popup can still list the material pets the server has consumed, because they stay chosen. The result should open, and the pet lists should drop the spent materials so that stale entries cannot be picked again.

Right now the COMBINEPET and UNSEALPET replies call CombineReflash and RefreshMyPets on popupChangePet and then open the detail view for the resulting pet. The user's chosen materials are never cleared from selectPet, though. The server has consumed them and they are gone from the reply's pet data, yet the selection still points at them. So the refreshed lists can go on showing pets that no longer exist. I'll empty selectPet before CombineReflash runs. Then nothing downstream tries to rebuild the selection from ids that are missing. I'll also set isChangedMode to true before RefreshMyPets, because the lists probably need a full rebuild rather than an in-place update, and I believe that flag is what triggers it. That still needs a look inside RefreshMyPets.

Both cases need the same handling, since unseal consumes materials too. A test should run an enhance where the server drops the material from its pet data. It should then assert that the enhance request named the target and the material, that the detail popup opens on the result, and that the consumed pet no longer appears on screen.